The local HUD shows rolling DPS, total damage and kills, but it gives no sense of how hard a single flurry of hits landed. Players want a burst figure near their title: it adds up consecutive hits, fades away a few seconds after the last hit, and starts fresh with the next engagement. It should also clear on scene load, unload and stats reset.

Right now DpsWindow keeps a queue of timed hits for the rolling DPS, along with a peak, a running total and a kill count. There is nothing that groups hits into one engagement. I'll give it separate burst state: the accumulated burst damage, the time of the last burst hit, and an active flag. AddBurst drops non-positive, NaN and infinite amounts, the same way Plugin's hook does. It starts a new sum when no burst is active or when 4.5 s or more have passed since the last hit, and otherwise adds to the current sum. Burst(time, out remaining) returns the sum together with the time left before expiry. When that time reaches zero or less it resets the state and returns 0, so the label can fade and then hide. I could have derived the burst from the hits queue, but that queue is bounded by the DPS window and not by the gap between hits, so a separate accumulator is simpler. The burst sum is a double so that a long chain of hits does not lose precision.

Clear also has to reset the burst fields. Plugin has to call AddBurst next to Add, refresh a new BurstLabel in Update, and clear that label wherever localLabel is cleared. A test should pin down four things: hits 1 s apart accumulate, the label is still fully visible 3.2 s after the last hit, it is half faded later, and it is gone 4.5 s after the last hit.